The send-message form tests repeat the same setup in almost every case: log in, import a list of numbers under a "mobile" header, tick "remove first row", process, pick the first sender, choose the mobile column and type the message. They then repeat the same wait-and-check for the success message. The numbers helper also mixes the header into the data, so tests must strip it again before comparing against what was sent. I want this tidied so each test reads as setup, action and expectations, with the number list usable as-is in assertions. Test behaviour must stay the same.

Right now `Numbers(prefix, count)` returns a jagged array: a "mobile" header row followed by one single-cell row per generated number. That shape suits `Import`, but not assertions. The 0571 test compares `Sent("0571")` against `Numbers("0571", 101).Skip(1).Select(r => r[0])`, and the 0576 test builds its expected list the same way before calling `Numbers` a second time for the import. Every sending test also opens with `Harness.LogIn`, `Import(Numbers(...))` and `Prepare(form, message)`. The happy-path tests then finish with `Harness.Pump(() => Harness.Messages.Any())` followed by `Assert.Equal(Done, Harness.Messages.Single())`.

The root problem is that one helper serves two jobs, building import rows and producing expected data, and the header belongs only to the first. I'll make `Numbers` return a flat `string[]` of the generated numbers. Wrapping them in the header and one-cell rows moves into the setup helper, which is the only place that needs that shape. A test can then hold one `numbers` array and hand it to both the setup and `Assert.Equal(numbers, Sent(...))`.

For setup, I'll widen `Prepare` into a helper that takes username, password, numbers and message. It logs in, imports `new[] { "mobile" }` concatenated with the numbers as single-cell rows, does the same header removal and selections `Prepare` did, and returns the form so the test can `using` it. I'm folding login into it because every caller logs in right before importing. Keeping login separate would leave that pair of lines in every test. I'll also add a small `AssertAllSent` that pumps until a message appears and asserts it equals `Done`. That covers the 0571, 0572 and gateway-restart tests.

Not every test fits the helper, and I shouldn't force it. The 0573 test clicks send before choosing a sender, so it's checking validation on an unprepared form. It has to keep its explicit login and a plain import. Since `Numbers` no longer carries the header, I'll pass the rows inline: a "mobile" row and a row for "0573000001", which does not match the "057300001" that `Numbers("0573", 1)` produced with the `D5` format. That call hands `Import` two separate arrays, so I need to confirm `Import` accepts its rows as a params array of string arrays. The new helper passes one jagged array, and both forms should bind. The low-credit test (0574) and the double-click test (0576) end by waiting on the button's `Tag` returning to 0 rather than on `Done`, so they use the new setup but not `AssertAllSent`. In the gateway test, setup must still finish before `Harness.Gateway.Stop()`, and the wait for `Done` stays after the `finally` that restarts the gateway.

Ordering needs a look. Previously the 0576 test logged in before computing `numbers`. Now the numbers are computed first and login happens inside the helper. Generating strings has no side effects, so this shouldn't matter. The 0571 archive check still filters `Harness.Archived("demo", "demo123")` by prefix and compares `MessageText` to the same Arabic string passed to setup, so that part is unchanged.

Since this is a refactor of the tests themselves, the check is that every test keeps the same assertions. That means the batch log lines "تم إرسال 1 حزمة من أصل 2" and "من أصل 2", and "1 من أصل 1" for 100 numbers. It also means exact equality of the sent list for 101 numbers, a count of 100 and a count of 5. The 0576 expectation now compares against the full 250-number list instead of a re-derived copy.